Queued warmup trade batches are accepted or rejected by whether their feed session is still active. A batch that belongs to a chart session that has since been replaced can still be applied to the chart. The warmup pump should apply a batch only while its chart session is unchanged, so stale history never lands on a new chart.

Right now the first callback given to warmupSnapshots.Pump validates each batch with IsActiveFeedSession(batch.Symbol, batch.Session). The batch's trades go into ApplyHotSnapshotTrade and it finishes through FinishPrefetchedHotSnapshotApply, both keyed by the same session. So the session on the batch is what the chart cares about. Checking it against the feed's notion of "active" is probably the wrong authority. If the chart was reset or reloaded for that symbol while the feed session stayed the same, the check still passes and old trades are replayed into the new chart.

I'll compare directly against simulator.GetChartSessionId(batch.Symbol), and reject the batch when simulator is null. I'm not redefining IsActiveFeedSession, because other callers probably rely on its feed semantics. The doc comment needs to say "chart session has since changed". A test should enqueue a batch, bump the chart session for its symbol, pump, and assert that no trades are applied. It should also cover the null-simulator case.